When a player runs out of moves, the no-more-moves panel never opens, or it opens without its rent-a-slot and shuffle options. Either way the player is stuck with no way forward. The panel should appear with both choices visible whenever no move is left.

ControlAndCheckManager.CheckMoves already asks for the no-more-moves panel once no move is left. In this controller, though, the startup code that sets the money text and subscribes to DealButton.EnergyPopUpOpened never subscribes to NOMOREMOVESPANELOPENED, so the request goes nowhere. The panel's own Awake also hides RentASlotButton and ShuffleButtonOnPanel. That means turning the panel on by itself would show an empty panel. I'll subscribe through GameEventManager next to the energy hookup. The handler activates the panel and explicitly shows both buttons.

Edge cases. CheckMoves now returns early when no slot is SlotOpened, so the panel isn't asked for before slots exist. DealController waits briefly before raising its deal event so the dealt coins have taken their places, which avoids a false "no moves" result. I should check whether an unsubscribe is needed when this object is destroyed. A test should raise the event and confirm the panel and both buttons are active.